When the viewer has R-tree use switched on, a vector layer added to it still does not use an R-tree unless the layer was already set for one. The viewer-wide setting should carry over to vector layers as they are added, so that spatial lookups behave the same across the viewer.

Right now, after Open, ReadConfig, attachViewer and RecalcExtent, the add path assigns a vector layer's UseRTree its own value. That only re-runs the layer's setter with whatever the layer already had. The viewer's own UseRTree is never consulted, so a viewer configured for R-trees can hold layers that don't build one. I'll assign the layer the OR of the viewer's UseRTree and the layer's current value. That keeps the late assignment, so the setter still runs once everything is attached.

I'm deliberately not copying the viewer value straight over. A layer that turned on its R-tree in its own config would lose it whenever the viewer's flag is off. With the OR, the viewer can only switch R-trees on, never off. Layers that aren't DRAROVEL_LayerVector are untouched. A test should add a vector layer with UseRTree off to a viewer with it on and expect it on. It should also check that a layer already on stays on when the viewer is off.